Auto input has no test proving that it honours its setting. New clipboard text in claim format should load into the description only when EnableAutoInput is on. With it off, the description must stay empty. This guards against silent regressions in the clipboard-watching feature.

The MainWindowTests class has no test that drives the clipboard viewer end to end, so nothing checks the EnableAutoInput gate. I want one test that covers both states. It turns on the clipboard viewer by setting DisableClipboardViewer to false. With EnableAutoInput off, it puts claim-formatted text on the clipboard and pumps the message loop for a fixed 2.5 seconds, because there is no event to wait for. Then it asserts that main.GetDescription() is still null. With EnableAutoInput on, it puts different text on the clipboard and asserts that descriptionBox holds that text.

Clipboard notifications are delivered through window messages, so the test has to call Application.DoEvents in a loop rather than just sleep. For the on case I wait until both the description is set and NumbersCheckResult.InClaims is non-null, with a 30-second cap. That way the test does not assert while processing is half done. Using different text in each case means the final assertion cannot pass on stale content left from the first case.